The create-autofill-keyset-record workflow action no longer builds against the current core libraries. Two calls, one fetching related work items and one looking up the keyword record type for the keyset's primary keyword type, need to compile again, with behavior left exactly as it is.

Two calls here no longer match the APIs they target. The GetRelatedItems call passes its last three arguments by name (errThrow, args, relatedTaskConfiguration), and those names probably no longer match the method's parameter names. The KeywordRecordType.GetKeywordRecordTypeForKeywordType call passes keywordRecordType with ref, but the method probably declares that parameter as out now, so ref is rejected. Several other workflow tasks need similar fixes for ambiguous types and changed signatures, so this is the same kind of repair, not a logic change.

For GetRelatedItems I will pass false, args and configuration.RelatedConfiguration positionally. I am not guessing the new parameter names, which could change again. The risk is argument order: the flag must still land on the error-throwing parameter and the related configuration must come last, so I need to check the signature. For the lookup I switch to out and keep the null initialization, which is harmless. A test should confirm two things. An item with no record type for the primary keyword type, or with storage type None, still returns false. Related-item enumeration still runs without throwing on errors.